On the medication entry form, choosing a drug that has listed adverse effects and then switching to a drug with none leaves the first drug's adverse effects on screen. The same happens with precautions. A prescriber could then read warnings that belong to a different drug, so each grid should show only the chosen drug's entries.

Each time a drug is chosen, the code builds a fresh DataTable for adverse effects and another for precautions. It binds each table to m_adverseEffectGrid or m_precautionGrid only inside the block guarded by a null check on the drug's field (drug_precaution for precautions, and probably a matching adverse-effect field for the other grid). When that field is null, the new empty table is never bound. The grid keeps its old DataSource and still shows the previous drug's rows.

The fix is to move each DataSource assignment out of its null-guarded block, so the grid is always rebound to the newly built table, empty or not. I could clear the grid in an else branch instead, but always binding is simpler and covers every path. A test should choose a drug with two adverse effects, check that the grid has 2 rows, then choose a drug with none and check that it has 0 rows.